The field page still uses an older set of field update modes and detail-type special cases that no longer match how the field model now describes its objects and refreshes. Reloading the field, and returning the camera to the city after a random teleport, should use the refresh behaviour intended for those situations. Every field detail should be treated as automatically cancelable, with no per-type exceptions. This matters so the page compiles against the current model and the view refreshes the way the updater now expects.

Right now `IsAutoCancelable` is a switch over `o.Detail.Discriminator` that returns false for `EnemyMarch`, `CrystalCastleMarchType0`, `RoutedAllianceFacility`, `CrystalCastleMarchType1` and `CrystalCastleUnknown`, and true for everything else. `Reload()` calls `Updater.UpdatePosition` with `FieldObjectUpdater.UpdateMode.Reload`, and the `RandomTeleport` transition moves the camera to `Terrain.FieldModel.CityPosition` with `UpdateMode.City`. The updater's modes are being reorganised alongside this: elsewhere `Immediately` becomes `ForceDifference`. The detail-type handling is thinning out too: the `Exit` short-circuit and the Fortress/CrystalCastle `ForceTeleportOut` case go away. So this page has to follow.

I keep the switch shape in `IsAutoCancelable` but drop every special arm, which leaves only the default of true. I'm not turning it into a plain `true` because a future exception can slot back into the switch. The consequence is that details of those five types become auto-cancelable. I need to check whatever calls `IsAutoCancelable` to be sure nothing still depends on them surviving an auto-cancel. Those discriminator values are probably being dropped from `FieldDetailType`, which would make the arms uncompilable anyway, but I should confirm that. `Reload` moves to `UpdateMode.Whole`. The random teleport moves to `UpdateMode.RandomTeleportation`, and I'll update the comment to match. I'm assuming that mode still forces a refresh when the target cell is unchanged, and that needs checking in the updater.

A test should pin three things. A reload must trigger a whole-field refresh. A random teleport onto the current cell must still refresh. Details of the former exception types must now be auto-cancelled like any other.